When the game is launched into the standalone clue-pack scene (StandalonePuzzleManager), the pack's level menu does not come up as the visible screen. That scene has no real main menu, yet the menu system still treats the main menu as the front screen, so the level menu ends up off to the side or behind it. Opening the pack should put its level menu straight on screen, with no tutorial text and no main menu in front. From there a player should be able to pick a level, solve it, and reach the "Puzzle complete!" state.

Right now the harness wires the StandalonePuzzleManager scene the same way it wires every other scene. The MenuManager keeps its usual mainMenu and levelMenu, so the level menu is not where the player expects it. The existing test checks that the pack name appears at "tx_packName (0, 30)". It never checks that the level menu is the one in front, or that the main menu is kept out. My fix is to have the program call a GameScene helper after wiring when the component is a StandalonePuzzleManager. The helper hides mainMenu, makes levelMenu serve as mainMenu, and moves the level menu to (100, 0, 0). It stays a scene-setup step rather than a change inside MenuManager, so other scenes are untouched. I should still check whether anything else relies on mainMenu keeping its original reference.

The test has to pin all of this down. It should assert the full "LevelGroup/tx_packName (100, 0): sample" path, and assert that neither the "spell a word" tutorial text nor MainMenuManager appears. I'm shrinking the sample pack to a 3x2x1 CAT/DOG puzzle with one clue so the whole play-through stays short. The test taps a level, closes the clue tutorial, drags column0 up and back, points, and waits. It then checks that the clue, the "Pets … By Tester" credit line, and "levelOverInfo (0, 0.37): Puzzle complete!" all appear.